In the currency stat view, when the "more" button appears, the amount label is pushed left only by the usual label offset, so it can overlap the button. With a saved layout in use, the button is also always hidden, even when it should be visible. The label should clear the button, and the button should show whenever it is enabled.

Right now, when showMoreButton is true and the more button is inactive, the code turns the button on and moves the label to x = -showLabelOffset. That is the same offset used without the button, so the label does not leave room for the button's width. I want to shift it by showLabelOffset plus the button width, using a MORE_BUTTON_WIDTH constant. I still need to check that the constant exists in this class and holds a sensible value.

The second problem is in the usingMoreButtonUISavedLayout branch. It always calls SetActive(false) on the more button, which cancels the activation just done, whatever showMoreButton says. Passing showMoreButton instead keeps the visibility choice while still placing the button from the landscape or portrait layout. A test should cover both layout types with showMoreButton true and false, checking that the button is visible only when enabled and that the label does not overlap it.